Logging in through cInternetConnection relies on the native MD5Dll library to hash the server key together with the password. When that library is not available the call fails and login breaks. The same 32-hex-digit result should be produced without the native library. A new connection object should also start with its XML document ready.

Today EncodeMD5String is a Declare Sub into "MD5Dll" that takes three ByRef strings and fills MD5Result. If the DLL cannot be loaded, every call fails at the call site. I will keep the name, the parameter list and the ByRef result so callers stay untouched, but compute the value in managed code: hash RandStr followed by UserInput with MD5.Create and write each byte as two lowercase hex digits. This avoids shipping or locating a native binary. It is Shared, so the caller probably needs no instance for it. Two things are assumptions I should check. I am using ASCII bytes, so any non-ASCII character turns into '?'. I am also emitting lowercase hex, so I need to confirm the server accepts that casing. The Select call needs System.Linq in scope, which the project imports probably provide.

Separately, Class_Initialize_Renamed creates m_XMLData, but nothing in the class calls it, so m_XMLData probably stays Nothing. A public Sub New that calls it fixes this. A test should check the hash against a published MD5 vector and confirm that a fresh instance has its XML document set.